The project and organization navigation-bar commands in the TopicsGroup menu still use the old menu-ordering and pane-opening arguments. The navigation bar should open as the only navigation pane for its view model, so running the command again does not stack duplicates, and the menu entries should keep a sensible order.

Right now ProjectViewCommandsShowNavigationBarCommand builds its view model through Init and calls PaneService.OpenNavigationPane with show: false. Its WorkspaceMenuCommand attribute places it in "TopicsGroup" with position: 10. The organization command copies this pattern and says so in its comment. The "show set to false" flag does not say what we want, which is that this pane is the single navigation pane for its view model. The shared attribute and pane service probably now take a command weight and an allowMultiple switch, so these call sites should say that directly.

I'm changing both commands together so they stay in step, and I'm updating their comments. Keeping the old argument names as aliases would only blur what the calls mean. I still need to check how weights sort against the other TopicsGroup entries, so that 10 keeps these commands where they were, and I should look for other callers of the old arguments. A test should run the command twice and assert there is exactly one navigation pane for that view model.